Downloads can look successful when they are not. If the flash erase gets no prompt back within its 300-second window, the tool goes on to write the image over flash that may not have been erased. A handshake that ends with NO_RCV_ERROR is not treated as a failure, so the download proceeds anyway. A failed image write leaves no error status, so a run can end as if it worked. Each of these cases should count as a failure, and a failed run should be closed out properly.

runDownload sends the command through SendCmdCheckDownReady. It treats the handshake as failed only when status is strictly greater than DN_STATUS.NO_RCV_ERROR. NO_RCV_ERROR itself is not above that bound, and the comment says so: it falls through to the download. That is the wrong bound. "Nothing received" is plainly a failure, so the comparison must include it and become >=. The check that decides whether to call sendEnd after the download sequence uses the same strict comparison and needs the same fix. Otherwise a run that stopped on NO_RCV_ERROR never gets its end sequence.

The erase path ignores the return value of CheckMROMforErase(300000). Per the comment, a timeout leaves whatever status Recieved set, which probably is not a failure value. I plan to treat a nonzero return as no prompt and set NO_RCV_ERROR. With the >= bound, that status then blocks every later image write and triggers sendEnd. I am reusing NO_RCV_ERROR rather than adding a new status, because the cause really is a missing response, and the existing thresholds act on it once they become >=.

When the image write fails, the code logs "Fail writing", sends EOT and continues to the next attempt, but sets no status. I want to set DN_ERROR there, but only if status is still below NO_RCV_ERROR. That way a more precise error that DownloadImage may already have set is kept. This probably depends on DN_ERROR sitting at or above NO_RCV_ERROR in the enum, which still needs a check. The next attempt probably resets the status, so only the last failure should decide the run's outcome. Tests should cover four cases: an erase timeout stops all writes and calls sendEnd; a handshake ending in NO_RCV_ERROR sends EOT and retries; a write failure that uses up all attempts leaves DN_ERROR; and a failed attempt followed by a successful one still ends in the done status.